Some cheque readers print the CMC7 line with '>' as a separator. Today those codes are rejected, because only spaces, '<' and ':' are stripped, so the 30-digit check fails or the numeric parse breaks. I want cheque validation to accept a '>' separator in the same way it accepts the others, and I want this to hold in every screen that reads a CMC7 code.

ValidaCMC7Cheque strips spaces, '<' and ':' from the input. It then requires exactly 30 characters and parses both halves with long.TryParse. A line that still holds '>' either has the wrong length or fails the parse, so a valid cheque comes back false. The cause is simply the missing '>' in the chain of Replace calls. The fix is to add one more Replace and to update the summary comment so that it lists '&gt;'.

I am keeping the existing chain rather than switching to a general "keep digits only" filter. That filter would quietly accept any stray letters, and the other code relies on exactly these separators being dropped and anything else still failing. For example, the bank-code conversion in one form can throw on non-digit characters. Several forms repeat the same stripping inline, so each of their Replace chains and comments needs the same '>' added, or the behaviour will drift between screens. A test should pin down three things: a valid line written with '<', '>' and ':' gives the same banco, agencia, numero and conta as the bare 30 digits; input made only of separators still strips to empty; and other characters still cause a rejection.